When the shell config loads before remote settings have supplied a compatible app version, the loader still builds a config path and tries to fetch from it. It should wait until that version is known, then load normally. This keeps startup against remote storage from fetching the wrong location.

Right now LoadConfigFile always reads PathUtil.GetConfigPath(), calls FileLoader.GetTextBlob with the SHELL load set, and sets ConfigStatus to updating. If RemoteSettingsManager.GetCompatibleAppVersion is still null, meaning the SHELLCONFIG remote setting has not arrived, the path probably comes out incomplete or wrong. The request then goes to the wrong place, and the status is left at updating, so nothing retries.

My fix is an early guard at the top of LoadConfigFile. When the compatible version is null, it sets ConfigStatus to Status.none and returns before any request. I'm relying on Update to see none and start the load again once SHELLCONFIG is known; I still need to check that Update really behaves that way. I prefer this to guarding inside PathUtil, because only this caller owns the status it has to reset. A test against the in-process storage server should check that before the version is known, no config request is sent. It should then check that exactly one request goes to the ShellDir config path after the version arrives.